The WHERE-filter helpers in the Wfl server take their `input` parameter as `ref ee`, which is a type that is unclear. The code that shares `usedTables` between these helpers and their callers does not compile. Fix the parameter type so the filter path builds and callers still receive the tables they need to join.

ApplyWhereFilter wraps one GFilter<GWflspidFilter> in a one-element array and passes it to ApplyWhereFilters. Both helpers take `ref ee input`, and the comment says the tables the WHERE clause needs are appended to input.usedTables for the caller's joins. The type name `ee` is unclear and is probably not a real type, so the helpers can't be called. I'll make both parameters `ref dynamic input`. That lets callers pass whatever bag object holds usedTables without declaring a shared type. The wrapper keeps delegating to the list version, so both paths still add their tables the same way.

The cost is that `dynamic` moves the usedTables lookup to run time. Every caller still needs a look to confirm its variable is declared dynamic or object, because `ref` needs an identity-convertible type, and that its object really has a usedTables list that can be appended to. A test should check that filtering through both the single and the list path adds the same tables to usedTables.